The nested enum on GameManager that callers pass to ShowMessage to pick how a message is presented (a box or a tip) is called just `en`. At call sites, `GameManager.en.enType_Box` says nothing about what the value means. Every screen that reports errors or confirmations goes through this call, including bank, login, lobby, store and room list. The enum should have a descriptive name so these calls read clearly and new code picks the right type without having to look up the declaration. Message behaviour must stay exactly as it is.

Today every caller of `GameManager.ShowMessage` passes a value such as `GameManager.en.enType_Box` or `GameManager.en.enType_Tip`. Some calls also pass a trailing `string.Empty`. The enum's name, `en`, is unclear. It reads like a language code more than a presentation mode. In this bank page alone, `enType_Box` appears in the insertBank, doingDeposit and doingWithdraw error branches, in the bank-info error and null-bank paths (including the hard-coded "Something Error" message), in the bankRule failure branch and in one more error branch further down. None of those calls gain anything from the name `en`.

I am renaming the enum to `MessageType` and leaving its members as they are. That keeps the change mechanical. `enType_Box` and `enType_Tip` stay put, so each call site only swaps the qualifier, and the mapping of value to behaviour cannot shift. I could also rename the members to drop the `enType_` prefix, but that would touch far more text for little gain. I could keep an alias named `en` as well, but C# has no clean way to alias a nested type member for callers. Since all uses live in the project, a full rename with no shim is the simpler choice. Both overloads of `ShowMessage` still need a look: the two-argument form and the form that takes an extra string. Their parameter types have to be updated alongside the declaration in GameManager.

Beyond this file, the same swap has to happen everywhere the enum is referenced. That includes the Gartaro bank page, bank record page, login state and page, Boot, UILobby, LobbyManager partials, LoginManager, InfiniteLoopView, the store page and the Valravik room-list code, plus any other files I find by searching for `GameManager.en.`. The compiler is the main safeguard here: any missed reference fails to build. A quick manual check should confirm that a box error, such as a failed deposit, and a tip, such as a successful store purchase, still display the same way as before.